The headless host's argument handling is fragile. The start scene is only recognised when it is the very first argument, so anything like `--maps <url> SomeMap` treats the map name as a script file and fails when reading it. A misspelled script path is also accepted silently and only breaks later. And whatever name the host starts on is always built as a placeholder field, even if it is not a real map, so a typo quietly opens an empty field. The start scene should be accepted in any position, missing files should be reported clearly with a non-zero exit, and only real maps from the list should start.

Right now `Main` sets `scene` to "_MainMenu" up front and only replaces it when `i == 0` and the argument is not an existing file. Every other non-option argument goes into `files`, whether or not it exists. So a scene name placed after `--maps` or `--data` ends up as a file, and `File.ReadLines` fails on it. `BuildScene` has a related shortcut: `isMap` is true whenever `name == startScene`. That means any start name with no matching .scene file becomes a Field placeholder, real map or not. The shortcut probably exists because the map list is not loaded yet when the host starts, so `GetLevelDataBySceneName` could not answer.

I'll start `scene` as null and take the first non-option argument that is not an existing file as the scene, wherever it appears. After that, existing files go into `files`, and anything else prints "no such file: …" to stderr and makes `Main` return 1. The "_MainMenu" default moves to the `Start` call. To remove the `startScene` shortcut, `Start` has to make the list answer first. When there is no .scene file for the name, it calls `GameData.GetInstance().LoadXML()` and pumps `Engine.Frame()` until `IsXMLLoaded()` or 300 frames pass, and only then loads the level. `BuildScene` then decides `isMap` purely from the loaded list. `startScene` is still assigned, but this check no longer reads it, and the doc comment is updated to match.

Edge cases: if the list never loads within 300 frames, `isMap` is false and the level load fails instead of opening a fake field. That is intended. Scenes that have a .scene file, such as the default menu probably, skip the list wait entirely. Tests should cover a scene name after `--maps`, a nonexistent script path returning 1, an unknown start name refusing to build, and a listed map still building as Field.